When the player ship is missing, for example destroyed, a hit on an enemy shield still reads the ship's targeting start position for its check raycast. The shield check should still work without a ship, starting the ray from the camera instead.

Right now the shield hit check picks the ray direction with care. If the shot is snapped or RefsCenter.PlayerShip is missing, it uses the camera-to-shield direction. The Physics.Raycast origin, though, always reads RefsCenter.PlayerShip.PlayerTargettingStartPos. So in the no-ship case the direction is handled, but the origin still goes through the missing ship. That probably throws or reads a destroyed object, and the check that returns early when the hit collider is not tagged "Shield" never runs as intended.

The simplest consistent fix is to choose the origin the same way. Use the ship's targeting start position when the ship exists, and Camera.main's position otherwise. That pairs with the camera-to-shield direction the code already uses, so the ray goes from the camera toward the shield. I keep the snapped-with-ship case starting from the ship's position, so that behaviour stays as it is. I also extend the comment to say where the ray starts. A test should probably cover a shield hit with no player ship and check that it neither errors nor skips the shield check.